In the board scene this setup builds, every tile's trophy is visible as soon as the scene loads, before anything has been won. The trophy should stay hidden until its board decides to show it, so the scene matches how the game behaves and tests of trophy reveal mean something.

When the tile type has a "trophy" field, the setup code fills it with a sprite from MakeSprite, parented to the tile. MakeSprite probably returns an active object, so every trophy is drawn from the first frame. The board logic presumably turns trophies on when a tile is earned, but since they are already on, that reveal is never tested and the scene looks wrong.

I still need a sprite, but it has to start switched off. Make with no third argument probably creates an inactive object, since elsewhere Make(name, parent, true) is used for objects that must be active; I should confirm that. So I build the trophy with Make and add a SpriteRenderer myself, rather than adding a flag to MakeSprite, which other callers use. The field still gets a GameObject, the same kind MakeSprite returned. A test should check that a fresh tile's trophy is inactive and that it becomes active once the board shows it.